When the image file is missing from the upload folder, the lookup that restores it puts the caller-supplied image table name straight into the query text. Other endpoints now reject table names that are not plain identifiers, such as "dept AS d". This lookup should reject them too.

The method checks `database`, `saveFolder` and `fileName` with `IsRelativeSubPath` and throws on bad input. It then builds the path. If the file does not exist and `imageId > 0`, it reads `Data` from `{imageTable}`, where `imageTable` is the raw string it was given, and writes the bytes to disk. The table name is the one part that never gets checked. I will pass it through the existing `SqlName` helper, the same way the update, delete and transaction actions now treat `TableName`. A separate list of allowed image tables would add a second rule to keep in sync.

Some other callers put their own backticks or brackets around `SqlName`'s result, while the update and delete actions use it bare. I need to check that its bare output works here without them. The check only runs when the file is missing and `imageId > 0`, so a request that hits an existing file never looks at the name. A test should send an aliased table name and expect a BadRequest with no file written. It should also confirm that a plain name still restores the file.